Polling a device's JSON status endpoint never releases the HTTP response or its reader. Repeated status checks can use up connections to the device and cause later requests to stall or time out. Each poll should give back its network resources once the body has been read.

The status fetch builds an HttpWebRequest to the device's /status?fmt=json endpoint and calls GetResponse. It wraps the response stream in a StreamReader and reads it to the end, then deserializes the text into DeviceStatus. Neither the HttpWebResponse nor the StreamReader is ever disposed. The underlying connection therefore stays held until the garbage collector finalizes it, and frequent polling of the same host can run into the per-host connection limit.

I'll make both locals using declarations. They are then disposed at the end of the enclosing scope, including when deserialization throws, and I don't have to add a nested block around the existing logic. The reader is disposed before the response, which is fine. A null JSON body still gives a null _deviceStatus, as before. Using declarations need C# 8, so the project's language version still needs a look. Other request sites that share this pattern probably need the same fix. A test should poll repeatedly past the connection limit and confirm that no request blocks.